The device history purging setting for bulk delete size accepts values that make no sense, such as negative numbers, and they only show up as odd behaviour at purge time. It should only accept non-negative sizes, while purging keeps deleting in batches of the configured size.

Both purge paths, the one for histories of deleted devices and the one for histories older than the configured days, pass _options.Value.BulkDeleteSize straight into BulkDeleteAsync, which takes an int batch size. I am changing the option to a type that cannot hold a negative value, probably an unsigned integer, so bad configuration is rejected when options are bound rather than at delete time. BulkDeleteAsync and its batching logic stay on int, so I convert explicitly at the two call sites instead of changing its signature and the Take/Skip-style arithmetic inside it.

The conversion has an edge: an unsigned value above int.MaxValue wraps to a negative number under an unchecked cast. So I still need to look at whether the options validation caps the value, or add a range check. Zero also needs a look, since a batch size of zero could make the loop never finish. Tests should show that negative configuration fails, that both purge paths still delete in batches of the configured size, and how zero and very large values are handled.